Visual elements in the source model have no saved way to mark a control as not taking input. Today a control is either visible or hidden, but it cannot be greyed out. We want a persisted "Enabled" property on every visual element, defaulting to enabled, that the designer respects.

VisualModel already exposes properties such as ControlResizeMode, Font and BorderThickness. Each one is a PropertySymbol registered through ExposePropertySymbol<VisualModel> with a default value, and each has a CLR wrapper that reads ImmediateValueOrDefault and writes SetOrReplaceImmediateValue. Nothing there expresses whether an element takes input. I'll add EnabledSymbol named "Enabled" with a default of true, plus a bool Enabled property built the same way. The default must be true so that existing documents, which never stored the value, keep working as they do now.

Using the symbol pattern, not a plain field, means the property is saved, can be undone, and raises property changes. The designer's view property handler switches on the name "Enabled" and sets IsEnabled. It treats a missing or non-bool value as enabled, which matches the default. A test should pin down three things: the default is true, setting false round-trips through the symbol, and the view's IsEnabled follows the model.